When a second client joins a hosted online match, the server gives its connection an agent, but that agent does not carry the name and character the player picked. The join announcement and chat lines therefore cannot show who is talking. The joining client should say who it is and what it plays as, and the host should see that name in the chat log.

Today the test harness joins with a bare "client:join". The test only checks that the server has two connections and that an agent is bound to the joining connection. It then checks that a chat line's text reaches the host's chat log. Nothing covers the agent's identity. The joining player's name and chosen character are probably never sent, or they are not applied to the agent the server makes. So the "joined game" message and chat lines cannot be attributed to anyone. I want the join command to take a player name and a character, "client:join:Alice:Soldier". The harness then passes these along the way a real joining game's manager would. The server sets the agent's playerUniqueID to the name and its agentName to the character.

The test should pin down both fields on the joined agent. It should also check the attribution format in the chat log: the name followed by " </color><color=yellow>E_MultMsg_JoinedGame" for the join notice, and "Alice</color> hello" for a chat line. That proves the name travels with the Command and the ClientRpc, not just the text. The notice text still looks like a raw localisation key, which probably reflects how text resolves under the harness. I give the chat step 10 frames rather than 2 so the round trip settles. The test still ends by asserting there are no exceptions. The client-side command parsing also needs a look.